The Polish doc comments in the Communication.Thermal link classes show garbled characters: "Obs³ugiwane urz¹dzenia", "domyœln¹", "urz¹dzeñ" and similar. The diacritics were mis-decoded at some point, so the comments are hard to read in editors and in generated docs. The Polish text should read correctly ("Obsługiwane urządzenia", "domyślną", "łącze") and keep its meaning.

The XML doc comments in this link class are mojibake. The Polish letters ł, ą, ę, ś and ń come out as ³, ¹, ê, œ and ñ. That pattern points to text written in the Windows-1250 code page being read as Windows-1252 or Latin-1 and then saved that way. It affects the summaries on supportedDevices, Name, SupportedDevices and the static Create() for Temo101Link. The same damage shows up in the sibling Temo102Link and in the base thermal link. There it covers the DF_TYPE_* constants, DF_VERSION_PROTOCOL, GetDefaultEncoding and GetDefaultRSOptions, so I am fixing every one of those files together.

I am replacing each broken character with the right Polish letter, not deleting or rewriting the comments. That keeps the wording identical. Only the comment text changes. Identifiers, string constants such as the XMLFILE resource names, and all logic stay the same, so behaviour does not change. I need to save these files in an encoding that holds the characters reliably, probably UTF-8. Otherwise the same corruption will come back. No runtime test applies; a build plus a grep for the stray characters ³, ¹ and œ across the namespace should confirm nothing is left.